The movements panel sometimes shows the wrong seller's code and name. It reads them from whatever row is current in the registros grid, not from the document summary row the user actually picked. The header should always identify the seller of the selected summary document.

Once u_obtendataMovimientos succeeds, the code fills lblMovimientosCodVendedor and lblMovimientosNomVendedor from dgvRegistros.CurrentRow, reading the c_vendedor and t_vendedor cells. The movements, though, belong to the document chosen in dgvResumenDocumentos. That summary grid can point to a different seller than the registros row that happens to be current, so the labels drift out of sync with the data underneath. I'll take the seller code from the dgvResumenDocumentos_c_vendedor cell of the current summary row.

The summary grid probably has no name column, so I'll look the name up by scanning dgvRegistros for a row whose c_vendedor matches the code, then use that row's t_vendedor. I clear the name label first, so that if no row matches it stays blank instead of keeping a stale name. Convert.ToString handles null cells without throwing. If several rows match, the loop keeps the last one, which is harmless as long as a given code always carries the same name. A test should select a summary row whose seller differs from the current registros row and check that both labels show that seller.